The exception-day date string is parsed the same way in several places: twice in the calendar UI form, and once in the form that fills the exception date grid. Each copy repeats the accepted formats ("yyyy/M/d" and "M/d/yyyy") and the culture handling. If the rule for how Day is stored changes, every copy has to be found and edited by hand. The parsing should live in one place tied to the exception-day data.

Today, whenever the calendar form builds its dicDate dictionary, it calls DateTime.ParseExact directly on clsExDayPatternData.Day. It passes the two formats, CultureInfo.CurrentCulture and DateTimeStyles.None, then reformats the result with DateFormart. That same call appears in two methods of this form, and the exception list form repeats it inline as well. The stored format depends on the language (yyyy/M/d for Japanese and Chinese, M/d/yyyy otherwise, using the current culture's separator), so that knowledge belongs with the data class. I'll add a ToDate() method there and have every caller use it. I considered a static helper in a util class, but an instance method puts the rule right next to the Day property it interprets.

Behaviour has to stay identical: same formats, same culture, same styles, and an unparseable Day still throws FormatException. The System.Globalization using becomes unused in both UI files and can go; the data file needs it instead. I'll leave the existing ContainsKey check on the raw Day string as it is. A test should check that both formats parse under a culture using "/" and under one with a different separator, and that invalid input still throws.